The service registrations in AppHost name their factory parameter `_` even though the service provider is actually used to resolve loggers. That reads as a discard and misleads readers. The parameter should get a meaningful name so the registrations are clearer, with no change in behaviour.

Right now the ISettingsStore and LibraryDatabase registrations pass a lambda whose parameter is `_`, and then call `_.GetRequiredService<...>()` on it. By convention `_` marks a value that is ignored. Here it is the IServiceProvider that resolves ILogger<JsonSettingsStore> and ILogger<LibraryDatabase>, so the name signals the opposite of what happens. I'll rename it to `sp`, the usual short name for a service provider in DI factories. That keeps the lines about as compact as they are now, while a longer name like `serviceProvider` would widen already long lines.

Everything else stays as it is: the same paths from AppPaths, the same constructor arguments, the same singleton lifetimes. Nothing outside these two factories needs touching. Other `_ =>` lambdas in the file that really ignore their argument could keep `_`. A test isn't really warranted for a rename, though an existing container-resolution test, if there is one, should still pass unchanged.